The sound file manager's copy, update, move, overwrite and move-overwrite operations should go through the shared sound file service client rather than handling raw HTTP replies themselves. When an operation fails, the user should still see a readable error message on the event. The file also pulls in namespaces it no longer needs and should build cleanly once the service is wrapped.

Each of the five operations builds a SoundFileEvent (copyEvent, updateEvent, moveEvent, overwriteEvent, moveOverwriteEvent). On failure it sets IsCompleted to false and copies response.ReasonPhrase into ErrorMessage. That means response is still, probably, a raw HttpResponseMessage. The sound file service now has a client that returns a CommonDTO ResponseDTO, and its documentation says a failed call becomes an unsuccessful ResponseDTO whose Message is the HTTP reason phrase. So I read Message instead of ReasonPhrase. The text the user sees on failure should stay the same, and the manager no longer depends on HTTP types. I'm not wrapping the old response in a local adapter, since that would keep two paths to the same service. The usings for jalvoTra.Functions and jalvoTra.PBx.PBXControl look unused once the old call path is gone, so they go.

I still need to check that each call site now awaits the client's method. I also need to check that the success test in each if branch matches the DTO's own success flag rather than an HTTP status property. A null Message would leave ErrorMessage null, and whatever displays it should cope with that. A test should make the client fail for each of the five operations. It should then assert that IsCompleted is false and ErrorMessage equals the DTO's Message.